Message lookups in the MelnoRel.net data-access code still go through a separate Dorvotro_msg namespace. The message catalog should live with the rest of Dorvotro and be reached the same way everywhere. The split adds a needless dependency and makes localized error texts, like the "database not connected" message, inconsistent to maintain.

Right now, when DB.g_db_context is null, these methods set p_error_msg by calling Dorvotro_msg.Messages.get_message(Dorvotro_msg.Messages.MSG_DATABASE_IS_NOT_CONNECTED). They then return null in one place and false in the other. The catalog is moving into the Dorvotro namespace as a static Messages class. That class loads per-language .msg files and keeps MSG_DATABASE_IS_NOT_CONNECTED as 134853610, so this file only needs to call Messages.get_message and Messages.MSG_DATABASE_IS_NOT_CONNECTED. I keep using the named constant rather than the raw number that sibling files pass, so the id stays readable.

The early-exit behavior and return values stay exactly as they are. Other callers change the same way: the user code drops its "using Dorvotro_msg", and the GDI text drawing updates too. I still need to check that each affected file can resolve Dorvotro.Messages without clashing with any other Messages type. A test should confirm that with no database context, p_error_msg equals the catalog text for id 134853610 and the method returns null or false.